The dialog for adding the current construction to an order, opened from the constructor page, cannot yet do the whole job on its own. It lets the user pick an existing editable order or a customer for a new one, along with a name and quantity. Actually creating the new order and putting the position into it is not part of the dialog. This should happen from the dialog's own save step. The caller then needs back the id of the order that received the position and the name of that order's customer, so it can offer to open the order afterwards.

The editor view model is a CustomerChoiceEditorViewModel that holds the list of order options, with the customer choice coming from its base. It has no constructor that receives an OrderService or any way to put a position into an order. That leaves the constructor page with the persistence work. The page already builds the editor with a default detail text and keeps a local id filled "by the save handler, which runs inside the dialog". So the natural home for creating and adding is the editor itself, returning what the page needs.

I'll give the constructor the order summaries, the default name, the OrderService, and a Func<int, string, int, Task> for adding the item. The item is passed as a delegate rather than as the service because the page owns the construction and thumbnail that make up the line. The editor only knows the order id, the name and the quantity. The constructor maps the summaries to Option<int> entries showing number, customer and localized status. If there are no orders it forces ToNewOrder, since a new order is then the only choice. It selects the first order, sets the name and a quantity of "1", and calls EndInitialization.

SaveAsync creates an order for SelectedCustomer.Value when ToNewOrder is set, and takes the customer's display text. Otherwise it uses SelectedOrder.Value and looks up the customer name in the kept summaries, which can be null if nothing matches. It then calls the delegate with the trimmed name and QuantityValue, and returns the id and customer. On the page side, I need to pass _orders and an AddItemToOrderAsync method.

Tests should pin down three things:
- an empty order list defaults to a new order;
- the new-order path calls CreateAsync before adding and reports the chosen customer;
- the existing-order path adds to the selected id with the trimmed name.